Some names in the Civil 3D labelling and brick-tracking code say little about what they hold. The `Label` override calls its label parameter `course`, and the base class has similarly vague names. The names should say what each thing is, so readers are not misled.

The Civil 3D override of `Label` picks a general line or curve label style. If no style shows bearing and distance, or radius and length, it says so and falls back to the base MText labelling, passing its third argument straight through. That argument is called `course`, but it is really the specification for the label. In the shared `ScriptContext` I am giving names to things that had vague ones: the virtual `Label` parameter, the `Mine` key constant, which becomes `BrickKey`, and `ReferenceBlockDependents`, which becomes `WithReferrers`.

The override should match the base signature in name as well as type, so readers see one concept. Its fallback call passes the renamed parameter on. C# does not require parameter names to match across overrides, but keeping them the same avoids confusion. Any caller that passes this argument by name would break, so I need to check other overrides and call sites, probably elsewhere in the project. Behaviour should not change, so a build, plus the existing labelling run still labelling each segment, is enough.